The page-loading and page-loaded notifications on this web view use their own event-args class, which differs from the image event-args type used elsewhere. Subscribers cannot share handlers across both. Both page events should carry the shared event-args type so one handler signature serves everything.

Right now OnPageLoading builds a PageLoadEventArgs from url, favicon and progress, and OnPageLoaded builds one from url and title. Each then raises the plain event and, for the loaded case, the weak pageLoadedSource too. I want both to build ImageEventArgs with the same arguments. For that to compile, ImageEventArgs probably needs constructors taking (url, favicon, progress) and (url, title). That still needs a check. Renaming the property reads that handlers rely on still needs a look as well.

Constructing the new type at these two sites is not enough. The PageLoading and PageLoaded event declarations and the weak event sources have to be typed on ImageEventArgs. Otherwise the Invoke and Raise calls will not match. Every subscriber elsewhere in the project needs its handler signature updated too. A test should raise both events and check that handlers get ImageEventArgs carrying the url, title, favicon and progress that were passed in. It should also check that a weak subscriber still receives PageLoaded.